The view-action and study-list-action enums carry duplicate alias members. ViewAction has View, AddStudy and Undefined, and StudyListAction has Add, RemoveFromDisplay and Report. Each is just a second name for a canonical member, so the same action is spelled differently across the image display and text area. That makes code harder to read and search. Every area should use one name per action so the aliases can be dropped.

In this file, the double-click/selection path builds a StudyListEprActionEventArgs with ViewAction.View. HandleExamListAction compares against ViewAction.View and publishes a StudyListEvent with StudyListAction.RemoveFromDisplay. Those names are aliases of Viewing and CloseImage in the enum declarations, so behaviour depends only on the underlying values. Switching to Viewing and CloseImage is a pure rename. The same comparisons and the same published action value result.

The aliases are being removed from the enums, so every reference has to move to the canonical name or the build breaks. That covers the other display forms, the text area (AddStudy to Adding, Undefined to NotViewing, Report to OpenReport) and probably more places. I'll search the whole solution for View, AddStudy, Undefined, Add, RemoveFromDisplay and Report used as these enum members. I'll also check that nothing persists or serializes these enums by name, since a stored "View" string would no longer parse. The integer values stay the same, so anything stored by value is fine. No new test logic is needed. Existing tests that drive the Viewing and Remove paths should still show an activate-study request for Viewing and a CloseImage StudyListEvent for Remove.